The character profile screen in the library shows blood type and star sign through message ids that no longer match the current message table. Each character's profile should show the right blood type and constellation text, with constellation 1 as Aries, consistent with the renamed message ids used elsewhere.

Right now the profile code builds its message ids by offset: BloodType and Constellation are 1-based, so it adds the value minus one to MessageID.BloodTypeA and MessageID.ConstellationAquarius. The message ids are being renamed across the project, as seen in the sort, filter, option and check-all buttons. These two base names probably no longer line up with the table. The constellation base is also wrong in a way that matters: if the range starts at Aries, an offset from Aquarius shifts every sign. So I am pointing the base at LibraryBloodTypeA and LibraryConstellationAries.

I am keeping the offset approach instead of writing an explicit lookup. It matches the comment, and it matches how CardOrder, OptionMenu and the other callers work. It does depend on the Library ids staying consecutive and in the same order as the master values. That ordering still needs a check in the message definitions. A value of 0, or one past the last entry, would land on an unrelated id, so I should check what the master data can hold.

A test should pin down three things: BloodType 1 gives the A text, Constellation 1 gives Aries, and the highest valid value of each maps to the last entry in its range.